A few parameter and loop-variable names in the DAO layer are misspelled or misleading. In InsertProcedureStep and UpdateProcedureStep, the value stored in WYSYLAJ_MONIT_OD is called "dispatchPromptForm" when it means "from", and it sits next to dispatchPromptFromMode. The loop that builds the accountancy-status filter calls its item account_code, which is not what the values are. Related DAO code has a similar typo, "statueses". These names make the code harder to read and search. They should say what the values mean, with no change in behaviour or in the SQL produced.

InsertProcedureStep and UpdateProcedureStep take a parameter named dispatchPromptForm and add it to the SortedList as @WYSYLAJ_MONIT_OD. That column is the "send prompt from" bound. It pairs with @WYSYLAJ_MONIT_OD_TRYB, which already comes from a parameter named dispatchPromptFromMode, and with the "to" pair dispatchPromptTo and dispatchPromptToMode. "Form" is a typo for "From". I'm renaming it to dispatchPromptFrom in both method signatures and in both parms.Add calls, so the four names line up.

Further down, the loop that builds sqlAccountancyStatus iterates over accountancyStatuses, but the item is named account_code. That is a holdover name: the values go into an A.ACCOUNT_DOC_STATE IN (...) clause, not into anything about account codes. I'm renaming it to accountancyStatus. The body stays as it is: the null-coalescing to string.Empty, the doubling of single quotes, and the TrimEnd(',') before closing the parenthesis. The same kind of fix goes into GetDispatchItems in the other DAO file, where statueses becomes statuses.

I'm only renaming, not reworking these methods. For example, I'm not switching the IN-list building to bound parameters or wrapping the many int arguments in a step object. A plain rename keeps the change small and easy to review. Renaming a C# parameter does not break positional callers. It does break any caller that passes it as a named argument (dispatchPromptForm: or statueses:), so I'll search the solution for those names. Parameter names can also appear in XML doc comments, and I'll check the <param> tags near these methods too. The @WYSYLAJ_MONIT_OD key and the SQL text keep their current form, so what the database receives does not change.

Since behaviour should be identical, a build of the whole solution is the main check that nothing referenced the old names. If tests exist, or I add them, they should pin down three things. Insert and update still write the "from" value into WYSYLAJ_MONIT_OD. The accountancy-status filter still produces the same IN clause, with quotes doubled and null entries becoming empty strings. GetDispatchItems still builds its STATUS_WYSYLKI IN list unchanged.